The hand-written AIDL-style stub classes (IAlrinorLocationServiceStub, IAlrinorLocationServiceEventsStub, IAlrinorPositionStub, and the raw data logger stub in the Gnss namespace) each expose a static AsInterface method whose parameter is named `obj`. The name says nothing about what the argument is. Callers reading signatures or IntelliSense, and anyone passing it as a named argument, get no hint that it is an IBinder to be resolved. We want the parameter to have a meaningful, consistent name across all these stubs, with no change in behaviour.

Each AsInterface does the same thing today. It returns null when the argument is null. Otherwise it asks the binder for a local interface with QueryLocalInterface, using the stub's descriptor. If that yields an instance of the expected interface type, it returns it cast. If not, it wraps the binder in the stub's nested Proxy. The logic is fine. The problem is only the name `obj`, which reads like a generic object and hides that this is the IBinder handed over by a service connection.

I'll rename the parameter to `binder` in every stub's AsInterface. In the Com.Alrinor.Renvirio namespace that covers IAlrinorLocationServiceStub, IAlrinorLocationServiceEventsStub and IAlrinorPositionStub. In the Gnss namespace it covers IAlrinorRawDataLogger's stub. The name matches the type and matches what Proxy receives. I considered `remote` or `service`, but a stub may hand back a local instance, so `remote` would be misleading. `binder` describes the argument no matter which path is taken. I'm keeping each method's existing formatting and redundant parentheses. Reformatting would mix noise into a rename.

Inside each method, all three uses of the parameter have to follow the rename: the null check, the QueryLocalInterface call, and the Proxy construction. Missing one would not compile, so the compiler catches that. There is one thing a rename can break that compilation of this file won't reveal: a caller elsewhere that passes the argument by name, such as `AsInterface(obj: ...)`. That caller would fail to build. I still need to search the solution for named-argument uses, and adjust any I find. Positional callers are unaffected. There are other stubs beyond these, and I should sweep them too so the naming ends up uniform.

Behaviour does not change. A null binder still returns null. A binder whose local interface matches still returns that same instance. Anything else still gets a Proxy. If there are existing tests around AsInterface, they should pass untouched. A small test worth pinning down: a null argument returns null, and passing a stub's own AsBinder() result returns the stub itself rather than a Proxy.